The internal methods that register a resource on a content-stream container and return its name have names that have nothing to do with what they do: TestMenuItem for XObjects, GenerateOptions for colour spaces, ConnectEditor for fonts, ChangeForm for ExtGState, EnableQueue for patterns and QuotePlugin for shadings. Every caller in the graphics code has to guess what they return. Rename them to say they find or add the resource and return its name, and update all callers. Behaviour and the content-stream output must not change.

In this graphics writer, each operator that refers to a named resource asks `this.graphics.Container` for a name and then writes it ahead of the operator. That covers `cs`/`CS` for colour spaces, `Do` for images and form XObjects, `gs` for extended graphics state, pattern names before the colour operands, `sh` for shadings, and the font name before the size in `Tf`. The container methods do real work. Their doc comments say each one finds the object in, or adds it to, the matching Resources subdictionary under an /F, /GS, /PAT, /SH or /CS name. The XObject one can create the Resources dictionaries on demand, so calling it changes the container. Their names don't say any of this. I can't tell from TestMenuItem or EnableQueue where the names come from, but they make every call site misleading. Someone reading `SetExtendedGraphicsState` sees `ChangeForm(gs)` and can't tell that it returns a resource name.

The need is readability only. I'll rename each method after the kind of resource it serves and what it returns: GetXObjectName, GetColorSpaceName, GetFontName, GetExtGStateName, GetPatternName and GetShadingName. I thought about a single overloaded name such as GetResourceName. It would hide which Resources subdictionary gets written to, and the colour-space method has its own rule: device spaces such as Rgb and Cmyk never go into ColorSpace resources. So the per-kind names are better. A "Get" prefix does understate that the call can add an entry or create dictionaries. The doc comments already say so, and I'll keep them as they are.

Nothing about behaviour changes. The operator strings, the argument checks such as the `ArgumentNullException` for a null colour space or shading, and the order in `Tf` stay the same. Images and form XObjects keep sharing one method, because both are XObjects registered from their `CosDictionary`. The pattern path keeps passing the same pattern object in both branches that write a pattern name.

The methods are internal, so all callers are inside the assembly, but there are several. Besides this writer, the higher-level drawing code calls the XObject and font methods in `DrawImage`, `DrawFormXObject` and text drawing. The graphics-state code that writes pen and brush colours calls the colour-space and pattern methods. For uncoloured patterns it calls the colour-space method twice: once for the base space and once for the pattern space, whose CosArray slot 1 it overwrites. Those call sites must be renamed at the same time or the build breaks. I also need to search for anything else, such as tests or reflection by string name, that refers to the old names.

Existing tests that draw an image, set a font, fill with a pattern or apply a shading and then compare the content stream and Resources dictionaries should still pass unchanged. A useful check is that the first font on a page is still written as /F0, that repeated calls with the same object return the same name, and that device colour spaces still return their standard names and add no ColorSpace entry.